In the periodic table form, the loops that refresh controls whose names start with "Pierwiastek" cast each control to the custom element type before calling Refresh. If a control with that name prefix is some other type, the cast throws and the form breaks. Refreshing only needs a plain control, so these loops should repaint every matching control without caring about its concrete type.

Several handlers in this form walk the control collection. For each control whose Name starts with "Pierwiastek" they cast it to `pierwiastek` and call Refresh. The only thing the cast is used for is Refresh, which every control already has. So the cast adds nothing, and it creates a failure point: any control named with that prefix that isn't a `pierwiastek` throws an invalid cast exception. This needs a fix in all seven places, including the one further down near line 221.

I'll drop the cast and call `kontrolka.Refresh()` directly. Refresh is probably virtual on Control, so a `pierwiastek` that overrides it still gets its own behaviour. A `pierwiastek` that hides Refresh with `new` would no longer have that version called, so I still need to check how the class declares it. I could filter by type with `is` or `OfType` instead. But the name check is the existing rule for choosing controls, and refreshing a non-element control with that prefix does no harm, so the simple call is enough.

A test should put a control of a different type, named with the "Pierwiastek" prefix, on the form. It should then raise each of the handlers and check that nothing throws and that the real element controls are still repainted.